When the work button's click handler fails partway (during the check or the download), nothing tells the user. The exception is swallowed silently, and the form just stops where the failure happened. The user should see an error message explaining what went wrong, so a failed click is not mistaken for a hang or for success.

OnWorkClicked reads the button caption and either starts the background check or starts the download. The whole body sits in a try with a bare catch that does nothing. Any exception therefore vanishes, and the form stays in whatever state it reached. The doc comment even says the exception is swallowed. Elsewhere in the handler, failures already go through ErrorMessageBox.Invoke with strings from ResourceLookup, so the plan is to reuse that here. I catch Exception ex and call ErrorMessageBox.Invoke(this, …) with the text from SingletonHolder34.Call(ex) and the caption from ResourceLookup.GetString(1215). What SingletonHolder34.Call returns is unclear from its name, so I still need to check that it yields a readable message for the exception.

I leave the "form stays as it was" behaviour alone. There is no rollback, only reporting, and I update the comment to say so. Other handlers in the project are getting the same treatment, showing ex.Message in a message box where failures used to be silent, and using 1215 as the caption in one place. A test should force an exception inside either branch and check that exactly one error dialog appears with the 1215 caption, and that the form state is left unchanged.